The broadcast test waits for a state post whose action is "sync" before it checks the lane labels. The labels can go out with whatever action is pending, so the test can time out or read too early. It should wait for the labels themselves.

Right now the test pumps messages for up to 25 seconds until some received post has a state action of "sync". Only then does it pick the first post whose state carries "Whitmore, C" for l1.s. The comment justifies this with the demo clock: rounded to tenths on a 95 ms tick, it sometimes repeats a value and reads as stopped, so a sync is expected with a label change or the heartbeat. That ties the test to clock timing and to one action, but the lane labels go out in a state post with whichever action is pending. A sync can arrive before the labels do, and then First fails. Or the labels can arrive under another action while no sync comes in time, and then the wait times out.

I'll make the wait use the same condition that First uses, l1.s equal to "Whitmore, C", and keep the 25-second limit. The wait then covers exactly the post the assertions read, and nothing depends on the clock's rounding. I'll replace the comment so it says the labels ride along with the pending action. The assertions stay as they are: channel "TEAM-1" and state.['h.e'] "7" on that post.